When a contour's coordinates are saved, a closed main polyline has its first vertex written a second time at the end of the string. The stored coordinates should list each vertex exactly once, whether a polyline is open or closed. Otherwise stored data is wrong and does not compare cleanly.

Right now the serializer steps an integer parameter from 0 up to and including (int)EndParam and writes the rounded Y and X of each point. That works for an open polyline, where EndParam is the last vertex's index. For a closed one the end parameter is one past the last vertex, and the point there is the first vertex again, so it gets written twice. The same loop runs for every InLines polyline, so those need the same fix. I'll bound both loops by NumberOfVertices with a strict less-than. That gives one entry per vertex for open and closed shapes alike. Checking the Closed flag and dropping the last point would also work, but it is one more branch to keep in sync with the loop.

The rounding, separators and the '|' between the main and inner lines stay as they are. A test should store a closed rectangle as the main line and an open three-point inner line, then check that the coordinate string is exactly "0,0,0,10,10,10,10,0|2,2,2,4.5,4,4.5", with no repeated first pair. Anything that parses this string back into polylines probably needs a look, to confirm it does not expect the closing point.